Across the UI and game code, local variables, fields and parameters carry terse names such as go, goe, gsp, gi, s, sb, xx and yy. Readers have to trace each one back to learn what it holds. In the level-completed path of the pop-up mediator this is worst: two opaque integers are summed to make the leaderboard id. The names should say what each value is, for example the analytics object, the status panel, the world and level parts of the id, or the level path. Behaviour should not change at all. The goal is code that can be reviewed and maintained without guesswork.

In this mediator the GAv3-tagged object is fetched into a local called go twice. This happens once in OnRegister and again on every state change, and each time the GoogleAnalyticsV3 component is taken from it. In the level-completed branch, xx holds ten times the parsed world part of GameWorldLevel.currentWorldLevel and yy holds the parsed level part. Their sum goes to PostScore as the leaderboard number, so "5-1" becomes 51. None of these names say what they hold. The comments already carry the meaning the names should carry.

I am only renaming. go becomes analyticsObject. xx and yy become worldPart and levelPart. The PostScore call then reads as worldPart plus levelPart. I considered pulling the repeated GAv3 lookup into a helper, or folding the two parses into one function. That would change structure, and it could hide the deliberate re-lookup on each state change that the comment describes. Both the int.Parse failure and the clash for level parts of 10 or more stay exactly as they are. The comments still describe them correctly, and fixing them is outside this change.

The same cleanup applies to the other files. goe becomes everyplayButtonObject, and gsp becomes gameStatusPanel in both the camera code and the data view. gi becomes item, s becomes levelPath, and sb becomes speechBubble in the win coroutine. The redundant "as AudioSource" after AddComponent<AudioSource>() goes too. The comment on the yielded 0.5f is wrong, so I rewrite it: the pausable runner reads the float as game seconds. Because these are all locals, parameters or private fields, nothing outside needs to change. Serialized public fields are untouched. No test has to change. A check could confirm that "5-1" still posts 51 and that the analytics screen logging still fires.